Some routines in the dynamic array code carry clutter that makes them harder to read. One copies a loop bound into a redundant second variable, one declares a flag and assigns it on a separate line, and one wraps statements in a needless extra block. I want these tidied up without changing behaviour.

In the resize routine, `stop` is computed from the length of `x` minus one. It is then copied into `stop1`, which is never modified, and the loop and its break test use `stop1`. `stop` is not reassigned in that routine, so I can compare against `stop` directly and drop the copy. In `findFirstMax`, `flag` is declared with `default(bool)` and then immediately set to true, so I can initialise it to true in the declaration. In the later loop that records indices where `s<0`, the assignments to `y[l]` and `l` sit in a brace block of their own, followed by a stray semicolon, inside the if. Unwrapping them keeps the same statements in the same order.

Everything else stays as it is: the early break, `Array.Resize` to `m`, and the flag-guarded scan. A test should confirm that every row ends up with length `m` after the resize. It should also check that `findFirstMax` still returns the same max, and that the index array fills identically on a sample matrix.